The staleness check for cached section data is hard to read and can drift out of step with itself. When the cache timestamp is refreshed, it is written with its own hard-coded format string instead of the shared date format used to parse it back. The variable holding the server's last-modified value also has a misleading name. The refreshed timestamp should always round-trip through the same format, and the names should say what they hold.

The check asks TSectionManager for the server's last-modified string for `sectionKey`. Any exception or an empty result counts as stale. Otherwise it parses the value with `TryParseExact` against `dateFormat` and compares it with `localData.LastModified`, which is parsed the same way. When the server data is older than the cache, `SaveLocalData` stores the current UTC time so the TTL window restarts. That saved string uses a literal "yyyy-MM-dd HH:mm:ss" rather than `dateFormat`. Today the two may match, but nothing ties them together. If `dateFormat` changes, the next read of the saved timestamp fails the exact parse, and the cache probably gets treated as stale on every call, which quietly defeats the TTL. Formatting with `dateFormat` makes the write and the read use one definition. I'm also renaming `section` to `lastModified`, because it holds a timestamp string, not a section.

I'm keeping the `DateTime.Now.ToUniversalTime()` call and the surrounding control flow as they are, so behaviour only changes if the two formats ever differ. The other call sites that read `prefKey` still need a look to confirm they parse with `dateFormat` too. A test should save a refreshed timestamp and then check that it parses back with `TryParseExact` using `dateFormat` and `InvariantCulture`.